When Java code adds two string literals, such as "abc" + "def" + name, the converter emits L"abc" + L"def" + ..., which in C++ adds two character-array pointers and fails to compile. The leading literal of such a pair needs to become a real string object. Where the Modern C++ option for simple string literal concatenation is on, use the C++14 s suffix and the matching using-directive. Otherwise, wrap the literal in the string type's constructor.

The block text pipeline already swaps literals for LITERAL_TOKEN_PREFIX tokens. It also runs ConvertStringConcatenation, which probably deals with non-literal operands, before it converts print calls. Nothing handles a string literal directly followed by + and another literal token. Only the first literal of that pair needs fixing, since once it is a std::wstring the rest of the chain builds on it. I add a regex pass right after ConvertStringConcatenation. It matches a literal token not preceded by an identifier character, $, or +, and followed by + and another literal token. That lookbehind keeps name + "x" + "y" unchanged: name is already a string, and "x" there is preceded by +. I look each token up in JavaCodeParser.Literals and act only when the original starts with a double quote, so numeric and char literals are left alone. The option decides the output: token+"s" or StringTypeName(token).

The suffix needs `using namespace std::string_literals;`. The file-assembly code detects a literal token followed by s and no word character or $ before it expands tokens and adds the wide prefix. It then emits that using-directive after the includes, unless the directive is already present. A test should check three things. With the option on, "abc" + "def" + name gives L"abc"s + L"def" + name and the directive appears. The tail case stays as it was. With the option off, std::wstring(L"abc") appears and the directive does not. The test restores the option default afterwards.